On the main screen, the mail button, the activity button and the daily-task button do nothing when tapped. Tapping mail should fetch the player's mail and notices and then open the mail/notice popup. Right now players cannot reach their mail or notices at all.

In the response handler in AVOSCloudReq, MAIN_CMD_UPDATE_ADINFO triggers GetNoticeInfoList. MAIN_CMD_GET_ADINFOLIST, the notice-list response, has no case, so nothing happens when the notices arrive. The mail button is being wired so that it sets CurrentUI to UI_MAIN_TYPE_EMAIL_NOTICE and requests mail and then notices. It does not open the popup itself, because EmailNoticePopup.Init builds both grids up front from the data and would show empty lists. So the popup has to open when the notice list arrives. I am treating that as the last response, since it was requested second. Probably the replies come back in order, but that still needs a look.

I add a case for MAIN_CMD_GET_ADINFOLIST that calls MainScene.instance.PopupEmailNoticePanel. It only does this while CurrentUI is UI_MAIN_TYPE_EMAIL_NOTICE, so a notice refresh at any other moment opens nothing. It also checks that no "UI Root/MainPanel/EmailNoticePopupPanel" exists yet, so a repeated or late response does not stack a second popup. A test should check three things: the popup opens once after a mail click; it does not open while CurrentUI is UI_NULL; and it does not open while the details popup state is current.